Footstep oil and water particle effects fail to show up when the particle child's name has "_oil" or "_water" somewhere other than at the very end, for example with a suffix added after it. The footstep event should still find and play these particles.

Today TinyAnimEventFootstep resolves particle_oil and particle_water through brain.fetchChildElement<ParticleSystem> using nameTerminaison, so a child only matches if its name ends exactly in "_oil" or "_water". Any child with extra characters after the marker, such as a variant suffix, is skipped and the field stays null. The lookup reruns whenever the field is null or force is set (the single | evaluates both sides, and with bools that gives the same result as ||). When nothing matches, the later null check on particle_water keeps playback quiet, so the failure is silent.

I want the match to be "name contains", so I'm switching to a containName argument. fetchChildElement probably needs to accept that parameter, and I still need to confirm how it behaves there. A looser match carries a risk: a child like "foo_water_splash" or another "_oil" child could now be picked first, so the search order matters. A test should check that a child named with a suffix after "_water" is found, and that an exact "_water" name still resolves.